Several controller actions store the mediator's result in a throwaway local variable and then return it. This adds noise across the web API controllers and makes them inconsistent. The actions should read as one direct return of the mediator's result, with their behaviour left as it is.

In IntegrationEssenceController, Get works out maxIntegrations, sends a GetAllIntegrationEssencesRequest, puts the awaited result in a local called response, and returns it. UpdateScheduleState builds an IntegrationScheduleStateRequest and does the same. The local does nothing: it is never inspected, logged or changed. The same pattern appears across the other controllers (Pop, Smtp, OAuth, EmailGroup, LookupTable, UserOptions and others), where it is sometimes named result and sometimes followed by a blank line.

I'll return the awaited mediator call directly. I'm keeping the await and not returning the task unawaited. That keeps the async signatures and exception behaviour unchanged and leaves no room for surprises. The maxIntegrations calculation and the separate request local in UpdateScheduleState stay as they are, because they help readability. Nothing new needs a test. The existing controller tests should still pass, and that confirms each action returns exactly what the mediator returns.